When repairing or compacting the database fails, for example because a repair file from an earlier attempt is still there, the app still tells the user "Database repaired" or "Database compacted". A failure must not be reported as success, or users will wrongly trust a database that was never touched.

In both MenuItemRepairDatabase_Click and MenuItemCompactDatabase_Click, the success MessageBox sits in the finally block, next to the code that clears MessageLabel and resets the cursor. It runs even after the catch block has handled an exception. A stale file at Session.LocalDatabasePathRepair is enough to trigger this: the engine probably refuses to overwrite it, the file swap never happens, and the user gets the error and then a success message anyway. The fix is to move each success message into the try block, right after the last File.Move. It then appears only when the swap has finished. The label and cursor cleanup stays in finally, since it has to run either way.

A theory test covers both menu items. It writes a leftover repair file, answers any prompt with yes, and records every message. The test expects exactly one message, expects it not to be the success text, and checks that the Organisation row is still there.